This file imports several namespaces it no longer needs. They are the DSI context and facade clients, the DFE facade client with its service reference, and the general facade client. The unused imports clutter the file and tie it to client assemblies it does not use. The file should reference only the facades it really calls, such as DEA and Saga.

The using block of this file pulls in CgDsiContext, FacadeClient, FacadeDfeClient, FacadeDfeClient.ServiceReference_FacadeDfe, FacadeDsiClient and FacadeDsiClient.ServiceReference_FacadeDsi. It also imports CgDfeContext, the DEA and Saga facade clients, and the DevExpress namespaces. My goal is to trim the first group, leaving CgDfeContext, FacadeDeaClient, FacadeSagaClient and the rest in place. The import list should match what the code really uses, which makes the file's dependencies clear and may later let the project reference fewer client assemblies.

Before I drop each namespace I have to check that nothing in the file still resolves through it. Extension methods and types with the same short name are the risk: removing a using can quietly change which type a name binds to, or break a call. The first proof is a clean compile. Although no other file changes, I should also look at whether project references to the DSI and DFE facade clients can go. There is no logic to test here. Building the solution and smoke-testing the form that uses this file should be enough.